The test suite's temporary files use cryptic prefixes such as "k06t_" and "k06t_none.tlog". When a leftover file sits in the temp directory, nobody can tell which tests created it. The names should say which test area they belong to, here the transaction-log tests.

In the transaction-log tests, LoggedWritesAreRestoredIntoTheFile builds its data file as "k06t_" plus a GUID with a ".txt" extension under Path.GetTempPath(). The missing-log case passes XFH_TLOGREST a fixed name, "k06t_none.tlog", and expects 35 back. The "k06t" tag is unclear and ties the file to nothing readable. The other test classes have the same problem ("k0610pfx_", "k05n_", "k065_", "k068"), so I'm renaming them all at once to descriptive prefixes. For this file that prefix is "translog-tests_".

I'm keeping the naming scheme itself: same temp directory, same GUID suffix, same extensions. Only the human-readable part changes. I'm not moving to Path.GetTempFileName, because that would change how the paths are built and the extensions the handler sees. The "none" log name must stay a file that doesn't exist, so the 35 status still holds. Nothing should create "translog-tests_none.tlog", but I should check that no cleanup or other test relies on the old prefix. The existing assertions on the restored contents and the 35 status already cover the behavior, so no new test is needed.